On the level select screen, tapping any level button loads that level, even when the player has not yet cleared the level before it with the selected truck. Locked levels should not load when tapped, so progression has to be earned, and the gameplay tests must still be able to reach later levels.

The level button handler in mainmenu checks only isLoading and isAnimat before showing the loading popup. The game dictionary already stores a "level{n}player{truck}locked" entry, so I'll work out the button's index in levels first. When the entry for that index and selectedCar reads "yes", the handler does nothing. I compare against "yes" rather than requiring "no" so that a missing entry does not block a level. Probably this needs a check of whether the entry is seeded for every level.

This breaks gameplay tests that jump to level 21 or 30 without clearing the levels before. They should mark the level as unlocked, so they need an unlock helper in the shared test base, and Play should call it too. The menu test needs to pin down both cases: a tap on a locked level 3 leaves the menu up with no loading popup, and once unlocked the same tap loads it.